In the bubble game, dividing a number by a bubble that shows 0 is not refused. In mixed mode a 0 can appear (for example from 3 - 3), and dragging it onto another bubble with division selected breaks the game. Division by zero should be rejected the same way an inexact division is: with the incorrect feedback, both bubbles kept, and the target's value unchanged.

In the division branch (case 3) of BubbleControl, the move is accepted only when the target's number modulo the selected bubble's number is zero. The code then replaces the target's text with the quotient. When the selected text parses to 0, the modulo itself throws a divide-by-zero exception in integer arithmetic. That happens before any feedback, so the move neither fails cleanly nor succeeds. The fix I'm choosing is to check that the divisor is nonzero before the modulo and to join the two checks with a short-circuiting &&. The modulo is then never evaluated for zero, and the existing else path handles the refusal. This path presumably plays the incorrect sound and leaves both bubbles alone. That reuse keeps behaviour consistent with 12 / 5 without adding a separate branch. I'll also update the comment to mention 0.

The test should build a pair in mixed mode where one bubble is 0, press the division texture, and drag the 0 onto the 6. It should then assert that the log records the incorrect sound, that the target still reads "6", and that the dragged bubble still exists.